In the financing-bills count screen, choosing a row in GridViewone after running Button138 or Button142 updates the stock links but leaves TextBox1 untouched. Those queries put 自動編號 in the first cell, and selecting a row should also place that row's number into TextBox1. Without it, users have to re-enter the number they just selected. The test should cover this.

The test runs a set of buttons through Screens.Run with fixed inputs, then posts Select$0 on GridViewone and checks only that HyperLink44 points to the 鴻海 page. Its comment says Button138 and Button142 put 自動編號 first, with the name in cell 2, and that selecting a row sends the name into the links. The wanted behaviour is that the same selection also writes the row's 自動編號 into TextBox1. The page's selection handler probably needs to read that leading cell for these grids, and that change happens outside this test. The test needs to pin down the exact value that ends up in the field.

I don't want to hardcode the number, because 自動編號 is an identity value in the stockchangedate database and can change between fixtures. So I read it from Db.Query against View_avg資使用率count for 代號 2317, which is 鴻海, the same row whose link is already asserted. I convert it with CStr so it compares against b.Field("TextBox1") as a string. I'll reword the comment to cover both effects of the selection. I keep the existing link assertion so the name path stays checked next to the new number path.